Several claim status responder tests read the claim charge amount with a bare field number, 65, passed to `Oconv("MR2", ...)`. Every other field in these tests is read through the `HipaaRecordCS` enum. The hard-coded 65 hides what is being checked, and it breaks silently if the record layout moves. Make the tests read the charge amount by its named field, as they do for trace number, subscriber name and the rest. The expected strings and test behaviour must stay exactly the same.

In the tests that build the record strings today, every field is read through `F(r, HipaaRecordCS.X)`, `r.Field((int)HipaaRecordCS.X)` or `Date(r, HipaaRecordCS.X)`, with one exception. The charge amount is formatted with `r.Oconv("MR2", 65)`. It happens in three places: the second-claim check (expected "CLAIM002|SMITH|75.00"), the fifth-claim check ending in "1234.56", and the loop that joins rows from `pair.Value`. The literal 65 is a position in the dynamic array. A reader has to go to the enum to learn it means the claim charge amount, and if the layout is renumbered these tests would quietly format the wrong field.

The fix is to use `(int)HipaaRecordCS.ClaimChargeAmount` as the field argument. The file already casts enum members to int when calling `r.Field`, so this matches the existing style. I keep `Oconv("MR2", ...)` instead of switching to the `F` helper because the amount needs the MR2 money conversion to come out as "75.00". `F` probably returns the raw stored value, so using it would change what the assertions compare.

One thing I still have to confirm is that `ClaimChargeAmount` really equals 65 in the enum. If it doesn't, the substitution changes which field is read, and the expected amounts would start failing. That failure would be informative, but the goal here is no change in behaviour. I should also search the file for any other bare numeric field index beyond these three call sites and replace it the same way. The `Oconv` overload should take an int position as it does now, so the cast is enough and no other code needs to change.

No new test is required, because the existing assertions already pin the values: 75.00 for claim 2, 1234.56 for claim 5, and the amounts in the joined rows. If they still pass after the swap, the named field resolves to the same position as before.